Disposed Git views (status, history, remotes) keep reacting to changes in the host after they are closed. Switching or clearing the primary project updates the models of views that no longer exist. A disposed view should stop listening so its model stays as it was, and there should be tests showing this for the status and remote views.

Each view subscribes to observables on a publisher that outlives it, and probably the primary-project change in HostRuntime.Engine.HostProjects is among them. Dispose today only disposes components and then calls base.Dispose, so the subscriptions survive. Clearing the primary project afterwards reaches the dead view and refreshes its model, for example by emptying UnstagedChanges or GitRemotes. That leaks the view, and it also does work against controls that are already disposed. The fix belongs in each view's Dispose(bool): when disposing is true, call UnsubscribeFromObservables. It has to sit outside the components null check because the subscriptions exist whether or not there are designer components. The status, history and remote views all need it.

For tests I keep a reference to the view past its using block in the status test, or create and dispose a RemoteView by hand in the remote test. Then I call SetPrimaryProject(null) and assert that the model still holds what it had before: 2 unstaged changes, and a single remote. Before the fix, the model would likely be refreshed, and those assertions should catch it. The history view gets the same code but no test here.